Fingerprint management misbehaves in several ways. After enrolling or deleting a print, the list on screen often still shows the old state. Failures from the database write are not reported to the user. If the scanner fails to open, connecting silently does nothing. A database entry whose file is gone breaks matching. Stopping capture can hang while a match dialog is up. Re-enrolling over an existing file can add a duplicate row. The list should always reflect the database, failures should surface, and matching should survive missing files.

Right now `AddFingerPrints` and `DeleteFingerPrints` are `async void`. `OnEnrollPrint` and `OnDeleteFingerPrint` call them and then go straight on to `FpList = GetFingerPrints().Result` and `ListLen = FpList.Count`. Nothing waits for the transaction, so the reload can run before the row is written or removed. The bound collection then shows the old state. A second problem follows from `async void`: any exception in the write escapes the try blocks in the handlers, so the "show the failure and don't rethrow" behaviour described in the summary never applies to the database work.

The fix is to make both methods return `Task` and have the handlers await them. The handlers are command callbacks with a fixed void signature, so they become `async void` themselves. That is the usual compromise for UI event entry points. Each handler's own try block then catches anything the awaited write throws. I'd rather not call `.Wait()` or `.Result` on the new tasks, because blocking the UI thread on the SQLite work is what I want to avoid. Anything else that calls `AddFingerPrints` or `DeleteFingerPrints` should be checked so it awaits the task too.

`ConnectDevice` currently returns quietly when `OpenDevice` doesn't return `ZKFP_ERR_OK`. The caller can't tell that nothing happened and that no capture loop is running. I'll throw an `InvalidOperationException` that carries the return code, and update the summary to say the method throws. Callers of `ConnectDevice` still need a look to make sure they catch this and show something sensible, not crash the app.

In the capture loop, each entry in `FpList` is read with `File.ReadAllBytes(Fp.path)`. A row whose file was deleted by hand or lost throws, and matching stops for every print after it. Skipping entries whose file doesn't exist keeps matching working for the rest. A file that disappears between the check and the read can still throw, but that case is narrow. Also, the match dialog is raised with a plain `Dispatcher.Invoke`, so the worker blocks until the user closes the message box. If capture is being stopped at that moment, the loop can't exit. Passing the loop's cancellation token, which is probably the `token` already in scope there, lets the invoke give up once cancellation is requested. I should check how the resulting `OperationCanceledException` is handled in that loop.

In `EnrollPrint`, the "OKO" result tells the caller not to add a second database row, but it is keyed off `ignore.Contains("SFFAE")`, which is a flag from the caller, not a fact about the disk. If the flag and reality disagree, we either add a duplicate row or skip a needed one. I'll record whether the target `.fp` file exists just before `WriteAllBytes` and return "OKO" based on that. The check has to come before the write, because afterwards the file always exists. I'm not changing the earlier "FAE" return that guards overwriting.

Tests should pin down several things. After enroll and after delete, the reloaded list reflects the change. A failing database write is shown to the user rather than lost. `ConnectDevice` with a device that fails to open throws with the code in the message. A missing `.fp` file is skipped while later prints still match. Enrolling over an existing file returns "OKO" whatever `ignore` contains, and enrolling a new file does not.